The viewer has several small faults that show up when it runs from a normal install and when it is driven by automated tests. When the software-manager library is missing, an update check does not count as done, so the viewer keeps trying. The image-mask menu items are enabled for the wrong matching method. The dlls folder and the precalculated-file paths are built by pasting backslashes into strings. The form's fields are also declared apart from the rest of the form. I want checks recorded every time, mask menus tied to the mask-based matching method, and clean paths.

Today, checkUpdate writes timeStampOfLastUpdateCheck under Software\LANVOVIO\3D only inside the m_swManagerDllExists branch. When the software-manager library is absent, nothing is written, so the next start still sees no recent check and tries again. The doc comment already says a failed check still counts as the last check. The simplest fix is to compute the Unix seconds and store them before the library test. Then a missing library counts the same way as a failed download. The comment needs to say the time is saved "before the library is looked for". The truncation to whole seconds (90.7 becomes "90") stays as it is, so readers of that key see the same format.

The mask menu logic enables loadImageMaskToolStripMenuItem and enableMaskToolStripMenuItem when matchingMethod equals MatchingMethodForWrapper.MM_WIN_MASK. That is not the method that works with a mask. It should be MatchingMethodForWrapper.BLOCK_MATCHING_NEXT. I still want to check the wrapper enum and the config.ini the viewer ships, to confirm BLOCK_MATCHING_NEXT is the value that turns up for a masked setup. I also want to confirm that the else branch disabling the items still covers every other method.

Two paths are built by string concatenation. currentDomain_AssemblyResolve appends "\\..\\dlls" to the executable's folder, and the precalculated save joins dir, "\\" and nameWithoutExt. Path.Combine with "..", "dlls" and with dir, nameWithoutExt states the intent and avoids doubled or missing separators. Path.GetDirectoryName can return a root such as "C:\" with a trailing separator, and Combine copes with that. The ".." stays unresolved in the string, but Path.Combine(folderPath, name + ".dll") and the later file load handle a relative segment. The "_p3d" naming for ".dalvinia" and the unchanged ".ccs3d" name should come out the same.

At the top of the class sit a block of state fields: m_apiInitialized, m_validImageLoaded, m_MaskLoaded, m_configuration, m_lastApiConfig, m_renderRoi, m_reset3DViewAfterRendering and m_offline. Next to them are many control fields: dialogs, mini picture boxes, status labels, tabControl1, the TabObject fields and the mask menu items. These belong with the rest of the form's declarations in the other part of the partial class. Before removing them here I must make sure every one of them, including its initialiser such as m_renderRoi = new Rectangle(0,0,0,0) and the false defaults, is declared exactly once there. Otherwise the build breaks or a default is silently lost. Tests reach m_configuration by name through reflection, so the name and type must not change.

I prefer these direct edits over broader reworks. An alternative for the update check is to write the timestamp in each caller, but checkUpdate is already the one place the menu and the automatic check share. For the mask, I could test for several methods, but nothing suggests any other method uses a mask.

Tests should pin down the following. First, after checkUpdate runs without the software-manager library, the registry value is set to a current whole-second timestamp. Second, with matchingMethod set to BLOCK_MATCHING_NEXT, both mask menu items are enabled, and they stay disabled for another method. Third, the assembly resolver finds a DLL in the dlls folder one level above the executable. Fourth, saving a precalculated "a.dalvinia" produces "a_p3d.dalvinia" in the same directory.